On Mono, any text a Twitter activity sends in the request address arrives cut short or altered when it contains "#", "&", "+" or "%". A tweet that starts with a hashtag can arrive with its text missing, "C++" turns into "C  ", and a saved search such as "#tag & more + C++ 100%" is stored truncated. On .NET the same texts arrive intact. Tweets, saved searches, list names and descriptions, and search queries should reach the service exactly as written on both runtimes, with nothing escaped twice, and the tests should cover these characters.

The activities hand their string arguments to WCF's WebHttpBehavior, and its UriTemplate binds them into the query. On .NET the template percent-escapes each value. Mono's leaves values as they are, so "#" starts a fragment, "&" splits the value into another parameter, "+" is read back as a space, and "%" starts an escape. Escaping inside each activity would fix Mono but double-escape on .NET, and it would touch every activity. So I'll add one endpoint behavior, UriEscapingBehavior. It wraps each client operation's formatter and applies Uri.EscapeDataString to string parameters before the inner formatter binds them. It acts only when a one-time probe shows that binding "#" into "?q={q}" does not produce "%23". Because it wraps WebHttpBehavior's formatters, it has to be added after that behavior, next to TweetWithMediaBehavior, and the comment there should say so.

Non-string parameters pass through unchanged. Two things still need a look. First, whether any operation carries a string in the body rather than the address: escaping that would corrupt it. The media upload path is the one I suspect. Second, whether the OAuth signing sees the escaped address consistently, so signatures still match.

The shared test helper gets a string of reserved characters. The tests use it in tweet text, list name and description, and saved-search queries, and each value must round-trip whole. The list slug is expected as "builders-tag-more-c-100". Searches now use "#wf4" literally. In the trends test, two tweets tagged "#lanternfish" are sent first, one of them full of reserved characters, and the London trends are expected to be "#wf4" then "#lanternfish". That assumes the test server probably derives trends from the hashtags in posted tweets, which I should confirm. If "#" is not escaped, the tweet that starts with "#lanternfish" loses its text and the trend goes missing.